The ethnic-group list endpoint (the `dan_toc` grant) should return the actual list of ethnic groups in its data. It should not tie up a request thread while the database lookup runs. The business lookup it calls is asynchronous, and the endpoint must return the finished list, not an unfinished result.

`DanhSachDanToc` builds a `NiisDanTocBusiness` and passes the value of `GetDsDanToc()` straight into `InitialResponse(100, NiisResources.SUCCESS, ...)`. The business lookup is probably moving onto the asynchronous Dapper helpers. If so, that call yields a task, and the response would carry the task object instead of the rows. I want the action to return `Task<HttpResponseMessage>` and await the lookup, which also means importing `System.Threading.Tasks`. Web API handles async actions directly, and `[Authorize]` and `[PhanQuyenApi("dan_toc")]` stay on the method.

I could reach for `.Result` or `.Wait()` to keep the signature synchronous. That blocks a thread and risks a deadlock under the ASP.NET synchronization context. It would also wrap any failure in an `AggregateException`. Awaiting instead surfaces the original exception, so the existing `catch (Exception ex)` still sees the real error. A test should issue an HTTP GET on the ethnic-group route with the grant. It should check for code 100 and an array containing a freshly inserted row, serialized as data rather than as a task.